The disabled-look label's paint handler leaks GDI resources. Every repaint creates two brushes for the embossed text and never frees them. It also disposes the Graphics object that the paint event hands it, which it does not own. A form that repaints often slowly uses up GDI handles. The label should draw exactly as it does now, with the same colours and offsets, without leaking brushes or disposing objects it does not own.

The paint handler draws the text twice to give an embossed look. One pass uses ControlLightLight and the other ControlDark, with a one-pixel offset between them, and the Sunk flag swaps the colours. Each draw builds a new SolidBrush from a SystemColors value and nothing disposes it, so every repaint leaves brushes for the finalizer. After drawing, the handler calls e.Graphics.Dispose() on a Graphics object that belongs to the paint pipeline, not to this control. Other paint code and any subclass that runs after it could end up holding a disposed object.

I could wrap each brush in a using block, as the spinner and renderer code do for their custom ARGB colours. Here, though, the colours are plain system colours, so the cached SystemBrushes.ControlLightLight and SystemBrushes.ControlDark fit better: no allocation and nothing to dispose. I must not dispose those cached brushes myself. I also drop the e.Graphics.Dispose() call entirely. The rectangles and draw order stay the same, so the sunk and raised output should not change. A test should paint the label repeatedly in both Sunk states and check that the GDI handle count stays flat and that nothing throws.